The win screen's count-up of steps and undos does not behave properly. It can start counting before the screen is ever shown. When the screen is shown again, the count does not restart from the beginning. Each time the screen opens, the count should play from its first phase.

Right now GameOverWinView starts with flagState set to true. That flag marks the current phase as counting, so the animation is armed as soon as the object exists, before ActivateView has run. NavigationController now deactivates every view in its Start and then opens one, so a view can sit inactive until it is really needed. The animation should wait until then. ActivateView already resets the labels and m_intStepsIncrementCounter and m_itUndossIncrementCounter. It does not reset contadorAnimacao, which seems to track the phase, so a second opening probably resumes at whatever phase the last run ended on.

My plan is to start flagState as false and, in ActivateView, set contadorAnimacao back to 0 and flagState to true, next to the other counter resets. I prefer this to guarding the update with an "is active" check, because the reset belongs with the rest of the activation state. The flag's comment should then name ActivateView as a second place that sets it, alongside Increment. A test should check that nothing counts before activation and that activating twice restarts at phase 0 with cleared labels.